The tax-type dispatch that works out payment amounts from a percentage calls helpers with opaque or misleading names (a, hze, x, CalcOutTaxShare). Readers cannot tell which calculation covers which tax type. The helpers need names that say what they compute, with results unchanged.

The method switches on hvs in two blocks. In each block, TaxType.InTax goes to one helper, and OutTax and Free share another. In the first block those helpers are a and CalcOutTaxShare. In the second they are hze and x. CalcOutTaxShare is the only readable name, and it is misleading because Free also routes to it. I want to rename all four as pairs that say what they compute and which tax treatment they use: CalcInsPaymentInTax and CalcInsPaymentExTax in the first block, CalcDeductedPaymentInTax and CalcDeductedPaymentExTax in the second. That beats renaming only the worst names, because the consistent pairing makes the dispatch readable. The case grouping and the percent argument stay as they are.

The definitions and any other callers of these helpers need the same renames. I have to rename per class, not with a project-wide replace. In other classes, hze is an integer-parsing helper that becomes ToInteger, and a becomes ShowRyokinList in one and BuildSalesDetailInsertSql in another. A test should confirm that each tax type gives the same value for a sample percent before and after the rename.